The static class holding the device's WSDL service, operation and parameter names is called UnityModule. The name says nothing about what the class holds and misleads readers. Give it a name that reflects its contents, and keep SOAP behaviour exactly as it is.

The class doc comment describes it as the names of the device's services, operations and parameters as their WSDL spells them. Yet it is called UnityModule, which suggests a dependency-injection module. I am renaming it to WsdlNames. Every caller has to follow. That includes the generated service proxies, such as the stored-data and counter-information services, which pass these names into base constructors, SoapRequest and addParam. It also includes the multipart parser in this file, which uses GetSoapMessagePartKey to decide whether a part is the SOAP envelope or an attachment keyed by Content-ID.

I could keep a forwarding class under the old name. A plain rename is cleaner, though, and the compiler will flag any reference I miss. The method names and return values stay the same, so requests and part parsing behave as before. A test should probably still check that the first MIME part lands under the SOAP key and that later parts are keyed by their Content-ID. I also still need to search non-C# files and reflection use for the old name.